Projects targeting the older .NET Framework versions, from 1.1 up through 4.6, come out with an empty target framework moniker today. Only 4.6.1 and later get a name. Those older targets should map to their usual short names (for example net20, net45) so dependencies on legacy frameworks are reported properly.

Inside TargetFrameworkProvider, a switch expression turns a DotNetPlatform value into a short target-framework string. Unknown maps to an empty string, and the first real mapping is Net461. The enum probably already has members for the older Framework releases: Net11, Net20, Net35, Net40, Net403, Net45, Net451, Net452 and Net46. For those, the switch either falls to a default arm or hits no arm at all. The default still needs a look. Either way, legacy projects end up without a usable moniker.

The fix is to give each of these members an explicit arm, in the same style as the existing ones, using the standard short names "net11" through "net46". I prefer that over deriving the string from the enum name, though net403 and net451 follow the same uniform formatting rule. A test should check each older value against its expected string and confirm that Unknown still gives an empty string. Separately, CreateNuget in ResolvedDependencyCreator now tags dependencies as ResolvingModuleType.Nuget.